During a red alert the left and right crowds chase the hero at a pace that depends on the frame rate, not on elapsed time. On faster or slower machines the chase runs too fast or too slow. Each frame's step should be the crowd's speed times that frame's length.

While `redalert` is set and `scrGG.dead` is false, each call moves `leftcrowd` and `rightcrowd` toward a point 15 units above the hero. It uses `Vector2.MoveTowards` with a step of `speed*Time.fixedDeltaTime`. That step is fixed, whatever the frame's real length. If this runs per rendered frame, which it probably does, the per-second speed grows with the frame rate. The fix is to scale the step by `Time.deltaTime` instead. That is right in either callback, because inside FixedUpdate `deltaTime` returns the fixed step anyway. It also leaves the method where it is, so I don't have to move the logic into FixedUpdate and change when the crowds update. `MoveTowards` still clamps at the target, so a long frame cannot overshoot. Both crowds need the same change.

A test should advance one frame of a known length, such as 0.1 seconds, after the alert starts. It should check that `leftcrowd` moved exactly `speed` times that length, and that the crowd still closes on the hero over a longer run.